The Excel stock import mishandles subcategories. Every subcategory it creates lands under GENEL, or under some other category, no matter which category the row names. Two categories that share a subcategory name, such as "KABLO" under two different categories, also end up sharing one subcategory, so products get filed under the wrong category's subcategory. I want each subcategory tied to the category on its own row. The same name under different categories should stay separate, and rows with no category should fall under GENEL. Running the import again must not create duplicates.

Right now `_subCategoryCache` is keyed only by the trimmed subcategory name, compared case-insensitively. `LoadCaches` fills it from `GetAllSubCat` and skips any name it has already seen, so a second subcategory with the same name under a different category is never cached. `PreCreateDimensions` collects subcategory names as plain strings, throwing away the category on the row. It then creates every missing one under a single `defCat`: GENEL's id if present, otherwise the first cached category, otherwise 1. `GetOrCreateSubCategoryCached` receives a `catId` but looks up by name alone. If "KABLO" exists anywhere, it returns that id, even when the row's category is different.

The root cause is the cache key. Matching by name and then checking the category afterwards would not be enough, because the dictionary can hold only one id per name. So I'll key subcategories by category id plus name through a small `SubCatKey(catId, name)` helper that joins them with a separator. `LoadCaches` builds the key from `s.CATID` and `s.NAME`. Since the dictionary keeps its `OrdinalIgnoreCase` comparer, the name part stays case-insensitive. `EnsureDefaultDimensions` then checks for GENEL under the GENEL category id it has just resolved, not for any subcategory named GENEL.

In `PreCreateDimensions` I'll collect (category, subcategory) pairs, using GENEL when the row's category cell is empty. Categories are created and the caches reloaded before the subcategory pass. That means I can resolve each pair's category name through `_categoryCache` and create the subcategory under that real id. If a category could not be created, its `TryGetValue` fails, and I skip the pre-creation and leave that row to its own lookup during the main loop. I prefer that to guessing a parent, which is exactly the problem I'm fixing. The pairs go into a `HashSet` of tuples, which compares ordinally. This is fine only if the category and subcategory strings are already upper-cased when read, as brand and unit are. I still need to confirm that for those two cells.

`GetOrCreateSubCategoryCached` currently replaces a non-positive `catId` with 1 only at insert time. With the id now part of the key, that replacement has to happen before the lookup, or a row with id 0 would never find the subcategory it just created under 1. The insert has to pass the bare upper-cased name rather than the key. The final fallback, which returns the first cached subcategory or 1, stays as it is. It can still assign a subcategory from another category, but only when the insert or the reload fails, or the reloaded cache still lacks the key.

I'm making `LoadCaches`, `EnsureDefaultDimensions`, `PreCreateDimensions` and `GetOrCreateSubCategoryCached` internal so a test project can call them directly. That probably requires `InternalsVisibleTo`, which still needs a look. I'll also update the class summary to say the subcategory cache is keyed by category and name. Anything else that reads `_subCategoryCache` by bare name would break, so I need to search the class for other uses.

Tests should cover these cases:
- Two rows with the same subcategory name under two different categories produce two subcategory records, each with the right CATID.
- A row with an empty category gets its subcategory under GENEL.
- A second import of the same sheet adds nothing.
- `GetOrCreateSubCategoryCached` called with catId 0 returns the same id on both calls and creates only one subcategory, under category 1.
- A database that already holds duplicate names under different categories loads both into the cache.